The image directory record still uses the old names for the attribute-requirement enum and the duplicate-tag flag (Conditional, Identical, Mandatory, DupFlag.Skip). The sibling directory records are being moved to the library's current vocabulary: DontSend, ReqEmpty, Optional and DupFlag.Ignore. Bring the image record in line so the records build against the same enum members and follow one convention. Writing must not change: empty Conditional or Optional attributes are still left out, filled ones are still written, and a tag already placed by the base write is not added a second time.

Create in the image record builds about twenty simple elements, such as SpecificCharacterSet, PatientOrientation, ContentDate, ImageType, the acquisition fields, the lossy-compression fields, PresentationLUTShape and IrradiationEventUID. It marks every one of them Mandatories.Conditional except InstanceNumber, which is already Optional. The sequence collections get no assignment at all. DoWrite repeats the same two-step test for every field. It skips the field if its Mandatory is Identical. Otherwise it writes the field if Mandatory equals Mandatory or Count is above zero. Simple elements go in through outputMsg.Add with DupFlag.Skip, and sequences write themselves.

The sibling records show the new vocabulary. ShouldNotBeUsed, MandatoryImplicit and Identical all play the "never write" role, and that role becomes DontSend. Mandatory, the "write even when empty" role, becomes ReqEmpty. Conditional collapses to Optional, as it does for SpecificCharacterSet and VerificationFlag elsewhere. The ignore-duplicate flags Quiet, Skip and NoAdd become Ignore, while AddNewer becomes Replace. The sequence default moves from MandatoryEmptyOK to Unspecified. This record is one of the few still spelling things the old way, so it probably fails to build once the enums settle. Even if it builds, it reads inconsistently next to its neighbours.

My first thought is to keep Conditional for the simple fields and rename only the checks. I choose Optional instead, because that is the mapping the other records use. In DoWrite, Conditional and Optional behave identically: neither is DontSend and neither is ReqEmpty, so both are written only when Count is greater than zero. The rename therefore changes no output for these fields. I also do not turn any field into ReqEmpty. Nothing in this record was Mandatory before, and that must stay true, or empty attributes would start appearing in DICOMDIR records.

For the duplicate flag I use Ignore, not Replace. The existing comment says Skip means "don't add the tag again if the base write already put it there". Ignore is probably the equivalent of that, since Quiet and NoAdd map to it too. Replace would silently overwrite what base.DoWrite emitted, which would be a real change in behaviour. I still need to confirm in the Sequence class that Ignore keeps the existing element.

There are two edge cases. The sequence collections never get a Mandatory in Create, so they run on the collection's own default, which moves to Unspecified in the sequence classes. Unspecified is neither DontSend nor ReqEmpty, so an empty ReferencedImageSequence or IconImageSequence is still skipped and a filled one is written, provided that default really lands in every collection used here. Those collection classes need a look. The comments in Create and DoWrite still name Conditional, Identical, Mandatory and DupFlag.Skip, and Create's comment still says every field except InstanceNumber is Conditional. After the rename they describe names that no longer appear, so they need a separate look. The tag values and the group split that the reader switch relies on stay untouched.

A test should build an empty image record, call DoWrite and assert that none of the simple attributes or sequences appear. Then it should set a few values, for example ImageType, ContentDate and one sequence item, and assert that exactly those are emitted. It should also pre-seed the output with a tag the record writes, such as SpecificCharacterSet, and check that the tag appears once with the pre-seeded value. Finally it should check that every field's Mandatory reads Optional after construction, which pins down the Conditional-to-Optional mapping.